In the L1 half-open signed distance function, the local that holds the distance is named `euclideanDist`, but it stores `diff.LengthL1`. The comment just above already says the values are not Euclidean, so the name contradicts it. Rename it so it reflects the metric actually used, without changing behavior.

The face-based evaluator takes the closest point on a triangle from `ClosestInfo` and forms `diff` from the query point to that point. It takes `diff.LengthL1` as the magnitude and signs it by the dot product with the triangle normal: non-positive gives +1, positive gives -1. The magnitude is stored in `euclideanDist`. Anyone who skims it could assume Euclidean semantics and compare or mix these values with a true Euclidean SDF. I'll rename it `distanceL1`. Switching to Euclidean length is not the goal, because the type is explicitly the L1 variant.

The return expression and sign rule stay exactly as they are, including the `<= 0` boundary at a zero dot product. The vertex-based sibling uses the same misleading name, so it gets the same rename to keep both consistent. Since this is purely a naming change, existing tests should pass untouched. A test could still pin down that the result equals the signed L1 norm of `diff`, so a later refactor can't quietly switch metrics.